The private helper that every list getter in the LibUpdateList code funnels through is spelled "GetSWListDetecter", a misspelling of "Detector". The typo also appears in two comments that refer to the helper by name. It makes the code harder to search and read, and it looks careless to anyone maintaining the update-list logic. I want the helper and every reference to it, including the comments, spelled correctly. Nothing else should change: the driver, software, update and notice getters must return exactly the same results for the same model names.

Every public getter for driver, software, update and notice lists hands its work to one private method, GetSWListDetecter(model, type). The driver getter passes "DRVLIST" for the model name "ALL" and "DRIVER" otherwise. The software getter passes "SWLIST" or "SOFTWARE" on the same rule. GetUpdateList passes "UPDATE" and GetNoticeList passes "NOTICE". The name itself is simply misspelled. Two comments also refer to it: one in the GetSetupList catch block about rethrows being logged and turned into an empty list, and one in the defaults lookup noting that only the first matching LIST is used while the helper joins every matching LIST.

The fix is a plain rename to GetSWListDetector, applied at the declaration, at all six call sites and in both comments. Because the method is private, the rename cannot reach callers outside this class. I see no value in keeping an old-named alias. I also won't rename the public getters, which are already spelled correctly, or touch the Korean XML doc comments, which describe parameters rather than the name. Any other cross-file mention of the old spelling, such as documentation or other code quoting it, still needs a project-wide search. If something refers to the member by reflection or by its string name, that would break, so the search should check for that too.

Behavior has to stay identical. The "ALL" branches must still pick DRVLIST and SWLIST, real model names must still pick DRIVER and SOFTWARE, and the method body is left alone. So the split of SYSNAME on commas, the matching of the model, and the exception handling that logs and returns an empty list all stay as they are. The comments should keep their meaning, with only the identifier corrected.

No new test is needed for a private rename. The existing checks just need to compile and return the same lists as before. Useful cases are "ALL" against the aggregate elements, a specific model for each type, and a failing lookup in GetSetupList that still produces an empty list instead of throwing.